The packet deserialization switch stores each deserialized result in a throwaway local and then returns it on the next line. This makes the branches noisier than they need to be. Each case should return the deserialized object directly, with no change in behavior.

Inside the switch on packetType, the "identifierheartbeat" case deserializes the JSON into a CIDObject<IDentifierHeartbeat> using CIDidentifierHeartbeatSerializableConverter. The "podcatcherdata" case deserializes into a CIDObject<PodcatcherData> using CIDpodcatcherDataSerializableConverter. Each case assigns the result to a local (retIDHeartbeatObject, retPodObject) that is never read again except to be returned on the very next line. The locals add nothing: they are not logged, checked for null, or reused.

I'll return the JsonConvert.DeserializeObject call directly in each case. The type arguments and converter instances stay exactly as they are, so the method's result is the same, including a null from Json.NET or any exception it throws. I'm keeping the switch rather than restructuring, because this is purely a tidy-up. No other code needs to change. Existing tests for both packet types should still pass and confirm each one round-trips to the right CIDObject type.